The game-specific components are full of casts around reel geometry and animation timing that no longer seem needed: position-to-reel and line math widens to long before dividing by ReelCount, and the wait before "hide" casts the shot action's Duration. Those casts clutter the code and hide what it computes. The math should read plainly and give the same results.

Here a symbol's position is split into a reel and an icon row by taking it modulo and dividing it by ReelConfig.ReelCount, after casting ReelCount to long. That makes reel1 and icon1 nullable longs. Later the code waits on the "shot" state's enter action through an EmptyIntervalAction, and it casts that action's Duration to int first. Other components use the same pattern: a cast to long? or long around ReelCount, LineCount, or the position, and an AbstractState cast on StateMachine. Those casts are probably left over from earlier type mismatches. I want them gone everywhere, not in one place only, so the arithmetic looks the same across all components.

Dropping the casts changes the inferred types of reel1 and icon1, so I still need to check their later uses for anything that expected a long. The Duration cast needs more care. If Duration is fractional, dropping (int) changes which EmptyIntervalAction overload is called and stops the truncation. I must confirm the wait still lasts as long as the shot animation so "hide" is not sent early. A test should fix the mapping, for example position 12 with 5 reels gives reel 2, line 2, and check that the hide event fires only after the shot duration has passed.